The enemy panel controller in battle reaches its target icon, damage background, damage text and HP gauge through bare numeric positions in its UI lists. One spot carries a comment saying which element index 2 is, and the others say nothing. A reader has to cross-check each number against the enum order to know what is being shown, hidden or recoloured, and a reordered enum would quietly break it. I want every one of these accesses to name the element it means. Behaviour must stay the same, in step with the party panel, battle report and dungeon search screens.

Right now the enemy panel hides the target icon during setup with uiList[2], and toggles it again in SetActive_TargetIcon through the same index. Only the comment there ties 2 to battle_area_enemy1_target. The HP gauge is always sliderList[0]. That index is used for setup, positioning, hiding "Slider/Handle Slide Area", assigning the background and fill sprites, zeroing the value and sizing the RectTransform. The fade-in setup takes uiList[3] for the damage background image and textmeshList[2] for the damage number. None of those numbers says what it is. The only way to check them is to go back to UIImageType, SliderType and TextMeshType and count members.

The root problem is that these lists are indexed in enum order, but the code throws that link away by writing literals. Every controller in this UI layer does the same thing, so the same cleanup is happening in the party panel, the party-set panel, the battle report and the dungeon search screen. Each enum already holds the exact name I need: battle_area_enemy1_target, battle_bg_enemydamage1, battle_area_enemydamage1 and battle_area_enemy1_hpgage. Casting those to int at each access makes the intent plain at the call site. I can then drop the explanatory comment in SetActive_TargetIcon, since the code now says it.

I considered two other options. One is local named constants such as a TargetIconIndex field. They would duplicate what the enums already express, and they could drift from them. The other is looking elements up by name through FindChild or a dictionary. That changes how the lists are built and costs a lookup, for no gain. A direct enum cast matches the pattern the battle report controller already uses with (int)UIImageType.battlereport_area_levelup1, so it is the least surprising choice.

The substitution only keeps behaviour if each enum member's integer value equals the literal it replaces. The existing comment asserts that UIImageType.battle_area_enemy1_target is 2. I still need to check that battle_bg_enemydamage1 is 3 and that TextMeshType.battle_area_enemydamage1 is 2. I also need a look at how uiList and textmeshList are filled, to confirm they really follow enum order. For the slider, the list gets a single entry found by System.Enum.GetName(typeof(SliderType), 0), so battle_area_enemy1_hpgage has to be the first SliderType member. If it is not, the cast points past the one element in the list. The bgName lookup still uses GetName with 0, and I am leaving it alone. The Color handling stays the same too: the copy is built, altered and written back to textmeshList.

Nothing outside this file depends on these indices through the public API. SetActive_TargetIcon keeps its signature and effect, so callers need no change. Since the point is readability, I will keep the long sizeDelta expression as it is rather than reflow it.

A test should pin down that behaviour is unchanged after setup. The target icon should be inactive and should follow SetActive_TargetIcon(true/false). The gauge's handle area should be hidden and its value zero, with the sprites assigned. The damage background and damage text should both have alpha 0. A cheap guard alongside that is a check that each of these enum members still has the numeric value the lists rely on. Then a future reorder of an enum fails loudly instead of toggling the wrong image.